The "connect, read each setting until one fails, catch comms exceptions, disconnect" sequence is written out more than once. It appears in the setup's lazy load and in the backup-to-file routine. The setup's save repeats the same shape for writes. Any fix to the connection handling has to be made in several places. Callers that want a fresh full read, such as the backup, should be able to ask the setup for it directly. That read needs the same error handling.

Right now `load` filters the requested codes down to those not yet in `loaded` and returns true when none are missing. Otherwise it connects, reads each missing code with a short-circuiting `ok && read(...)`, turns a `leoExceptions` into false, and disconnects. `save` has the same body with `write` in place of `read`. `backupToFile` in the form repeats the read loop by hand against `serialComms`. It does differ slightly: it starts with `ok = serialComms.connect()` and still runs the loop and disconnect when connect fails, and the short-circuit then skips every read. I'll pull the body into one private static helper that takes the comms, the codes and a `Predicate<string>` step. It returns false if `connect()` fails, stops stepping once a step fails, maps `leoExceptions` to false, and disconnects.

On top of that I'll add a public `readAll` that always connects and reads, so the backup can call it with `alarm.allCodes`. `load` becomes "nothing missing, or `readAll` of the missing ones". A delegate keeps read and write on one code path instead of a flag parameter. Tests should pin down three things. `load` with everything already loaded must not touch the comms. A failed connect must return false without reading or disconnecting. An exception partway through must still disconnect and return false.